In SideBySide14BOther display mode, the region width is not scaled, even though the requested width is reduced to two thirds. The two sizes then disagree and the region layout is off. The region width should be scaled to two thirds too, matching the requested width.

Right now the SideBySide14BOther case sets originalWidth to originalWidth/3*2, so 300 becomes 200. It sets regionWidth to regionWidth/2*2, which just gives back the same value for even widths. The comment even says the region width "stays whole". So the region keeps its full width while the requested width shrinks to two thirds. This mode is meant to shrink both by the same factor, and the mismatch is the bug. The fix is to use the same /3*2 expression for regionWidth and to update the comment to say both are scaled to two thirds.

I am keeping the divide-first integer order used by the neighbouring cases rather than multiplying first. With that order a width not divisible by 3 truncates, so 301 gives 200, the same as for originalWidth, and the two stay consistent. A test should check that a region width of 300 gives 200 in this mode. It should also check that the other modes, such as the halving case and FullOther, behave as before.